The license generator settings build file paths under the solution root using backslash-embedded strings. On non-Windows hosts these paths don't resolve: the app icon, the WiX base project and the timestamp output folder. The paths should work on any OS, matching the portability work elsewhere in the build tooling.

Three properties in this settings class pass one string literal with Windows backslashes as the second argument to Path.Combine: AddRemoveIconPath, WixBaseProjectPath and TimeStampFolder. On Linux or macOS the backslash is not a directory separator. The result is a single odd file or folder name under SolutionRoot, not nested folders, so lookups fail and the timestamp folder lands in the wrong place. The fix is to pass each segment as its own argument to Path.Combine so the platform separator is used. I prefer that to swapping in forward slashes, which Windows also accepts, because it matches how the other blocks and runners are being converted. "License Generator" stays one segment; the space in the name is fine.

OutputDiskStructureXml and anything else in this class should get a look for the same pattern. A test running LicenseGeneratorRunner against a temp folder should pin down that the timestamp data ends up in nested Setup/Output/License Generator/Data folders.